The inventory sync crashes once the data grows past built-in limits. If actualiza_inventario has more than 2000 article rows, or more than 10000 shop products match those SKUs, the run fails with an index-out-of-range error before any shop stock is updated. A SQL Server connection failure also escapes as an unhandled exception instead of being logged and ending the run cleanly, as a MySQL failure already does. The sync should handle any number of articles and matching products, and it should treat a failure on either database connection the same way.

Right now the routine allocates fixed arrays: arsku and ardisp hold 2000 entries, and artprod, arstock_status and ardisp2 hold 10000. It fills them through the counters i and j while reading the rows. The first loop copies SKU and quantity from actualiza_inventario. The second loop, for each SKU at index m, adds one entry per matching product, with the same quantity and an instock/outofstock status based on whether ardisp[m] > 0. Past those sizes the indexer throws, and nothing has been written to the shop yet. The connection block opens both MySQL and SQL Server, but it catches only MySqlException. A SqlException therefore goes straight out of Main.

I'll switch all five arrays to List<T> and use Add in the read loops. Growing the arrays to some bigger number would only move the limit. Lists keep indexing by position, so ardisp[m] and any later reads by index should still work. I'll leave i and j in place as counters, because code further down probably uses them as counts or loop bounds. I still need to check that no later code depends on array length or on unused default slots. For the catch, I'll catch System.Data.Common.DbException, which both MySqlException and SqlException derive from. That keeps the existing log message and early return for both connections, and I need no second catch block.

A test should push both old limits. It should insert a little over 2000 extra articles into the ERP source and about 10000 extra products sharing one existing SKU. Then it should assert that the logged inserted and updated counts cover every row and that all the matching products get the expected quantity and instock status. A plain crash check would not show that the later indices are filled correctly.